When the stored language setting matches no entry in the language table, the language combo on the options screen has nothing selected, and pressing Done fails. Done should still save the other options, keep the stored language unchanged, and not show the restart notice.

The options form starts `lang` at -1 and only moves it when the stored `GlobalOptions.language` matches a row of `LocalString.languages`. If nothing matches, the combo has no selection, so `comboLang.SelectedIndex` is -1. In the Done handler, the language comparison indexes `LocalString.languages[comboLang.SelectedIndex, 1]` without checking it, so a -1 index throws there instead of finishing the save. The auto-start handling runs before this point, so any error comes later.

The smallest fix is to short-circuit the comparison on `SelectedIndex != -1`. That way no selection means "leave the language alone". I don't want to force index 0 or pick a default, because that would quietly change a setting the user never touched. I'll also extend the comment on `lang` to state this. A test should start with a language value missing from the table, press Done, and check that no exception is thrown, the language is unchanged, and no reload or restart notice happens. A second case should check that a real selection still saves.